In single-player mode the computer opponent can out-stroke a human, so even someone who keeps dragging forward quickly may never win. The AI should stroke no harder than a finger does, so fast, sustained forward strokes beat it. A test should guarantee this.

The single-player fight pits the human kisser against an AI, and I want a test that loads that mode and repeatedly drags the mouse forward, from 300 to 700 in 4 steps, for up to 100 drags or until GameManager reports the game is done. After that the left kisser, Kisser(false), should be in the Won state. Making that assertion hold probably means capping the AI's stroke strength at what a finger drag produces. I still need to check the AI code for how it computes its force.

The test depends on MouseDrag behaving well when called back to back. Right now it sets Input.mousePosition and presses the button in the same frame. After a previous drag ended far away at 700, the jump back to 300 would likely be read as a huge instantaneous stroke, and in the wrong direction. Running one frame after moving the pointer and before pressing the button fixes that. The existing drag-based tests should not mind one extra frame, though I'll rerun them.